Several game tests repeat the same startup steps: boot a fresh game, click the login button, then click one home-screen button. The copies sit in the fleet, voyage and shop tests. Any change to the login path or the home-screen layout means editing every copy. There should be one shared way to reach a home-screen page.

Right now OpenFleet in this file calls BootFresh, clicks "UI/Login/myLoginBtn", clicks "UI/MainGui/myFleetBtn" and returns the host. The voyage test runs the same three steps with "myRouteBtn" inline. It also reads Global.MainMeManager.MainPlayer in between, before the clicks. The shop tests' OpenShop repeats the pattern with "myShopBtn", reaching BootFresh through StartTests. The only thing that varies is the final button's name under "UI/MainGui/".

I'll put a public static OpenFromHome(string button) on StartTests, next to BootFresh, and have every caller use it. I'm not making a separate helper for each screen, which would just be more copies. The voyage test changes order: it now fetches MainPlayer after login instead of before. That should be harmless, but I need to check that MainPlayer is already set after boot and stays the same object through login. The existing assertions, such as the locked-route text, already pin the behaviour, and they should pass unchanged.